When the surface info query gets a UV at or beyond the edge of the patch, its neighbour samples start from the raw input instead of the clamped point. The two can collapse onto the same clamped position, which gives degenerate forward and side directions. Neighbours should always sit a real step away from the point being evaluated.

Right now GetSurfaceInfo copies mInUV into aU before clamping x and y to the range 0 to 0.999. It then computes mOutPos from the clamped UV. The "do forward" neighbour samples are built from aU, which is still unclamped. If the input is 1.0 or larger, aU plus a small step is clamped again inside GetCatmullSurfacePos and lands on the same 0.999 point as mOutPos. The difference vector becomes zero, so the tangent or normal is degenerate. The fix is to take the copy after clamping, so the neighbours step off from the same point the position uses.

Stepping forward from 0.999 can still go past the edge. The offset code after "do forward" probably needs a look to check that it steps backward or otherwise stays apart near 1. A test should pass UVs of exactly 1, above 1 and below 0 and confirm the outputs are finite and non-zero. The interior results should stay unchanged.